Several drawing-cleanup commands ask for a number through an input box: a scan radius for removing overlapping lines and for Xlines, a cut-off length for short lines after column trimming, and a wall thickness elsewhere. If the user presses Cancel, clears the box, or types something that is not a number, the command crashes with an unhandled exception. Cancelling should simply stop the command. The cut-off prompt comes after trimming has already run, so a bad entry there should still let the cleanup finish sensibly.

Right now each prompt passes the text from Microsoft.VisualBasic.Interaction.InputBox straight to double.Parse. InputBox returns an empty string when the user cancels, and double.Parse throws on empty or non-numeric text. Nothing catches that, so Cancel, which is the user's normal way to back out, brings down the whole command. Parsing also uses the current culture, so a value typed with a different decimal separator can fail the same way.

I'll switch to double.TryParse, which keeps the same culture behaviour for valid input, and then decide what a failed parse means at each prompt. For the two scan-radius prompts that fill Dist, and the wall-thickness prompts that fill GAPThickness, I'll return from the method. The user clearly meant to back out, and guessing a radius that deletes geometry would be worse. In the line routine, BoundaryCheck and Kill_Zero_Length_Lines(false) have already run before the prompt, so those effects stay after a cancel. That seems acceptable because they are housekeeping steps. In the Xline routine the prompt comes before BoundaryCheck, so a cancel leaves the drawing untouched. The CutOff prompt is different: it comes after the trimming, as a cleanup of slivers. Aborting there would skip RemoveTinyObjects, the zero-length pass and the closing message. So on a failed parse I'll fall back to 0.5, the same default the box offers.

Tests should check that Cancel, an empty box and text input return without scanning at the radius and thickness prompts, that CutOff becomes 0.5 on bad input, and that valid numbers behave exactly as before.